The status string built by Stato() looks up the "Colore" object and the "CountdownTimer" text twice each, once for the check and again for the value. Each should be looked up once and reused, without changing any of the output.

Right now Stato() calls GameObject.Find("Colore") to test that the bar exists, then calls it again to read transform.localScale.x. It does the same with Testo("CountdownTimer"), first comparing it to null and then calling it again inside the interpolated string. GameObject.Find walks the scene, and Testo probably does a similar search. Doing every lookup twice is wasteful. It also reads two separate moments, so in principle the second call could see a different result from the check that guarded it. I'll store each result in a local (colore, timer) and use that for both the test and the value.

The conditions stay as they are. The Unity bool conversion on the GameObject still handles destroyed objects, and the timer check is still != null. Testo("HighScoreLabel") is only read once, so it stays inline. Same for the Warning and GameOverUI lookups, which are only checked for existence. The output format doesn't change, so any test on Stato() should produce exactly the same strings as before, with and without the bar and the timer present.